Several local variables in the SAP GUI COM access code have names that hide or misstate what they hold. Examples are `win1`, `val`, `val3` and `useless`, and the enhanced-property check uses two names built around "is on screen" that do not match the values it returns. Anyone reading the session lookup, property reading or grid extraction code has to trace each value to learn what it is. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, with no change to logic, signatures or output.

The session lookup methods loop over a session's children and skip anything that is not a `GuiMainWindow`. They store the cast result in `win1` and compare its `Handle` with the truncated `hWndMainFrame`. The name `win1` only suggests a second window next to `win`. In fact it is the same object seen as the main window, so `mainWindow` fits. The same pattern appears in two nearly identical loops, and I want both to read the same way.

In `ReadProperty`, two strings receive the out values of `IsEnhancedProperty`. Their current names, `isOnScreenPropNameWithIndex` and `isOnScreenPropName`, look left over from a single special case. They do not describe the general split the method performs. Judging by how enhanced properties are handled, the first out parameter is probably the property name without its index and the second is the index expression. I still need to check this against the `IsEnhancedProperty` signature before settling on `propertyWithoutIndex` and `indexExpression`. If I get the order wrong, the new names would mislead more than the old ones. I keep the declaration positions as they are and change only the names, so `indexExpression` is still declared at the top of the method.

The out value from `ReadDefaultProperty` is named `loggedPropertyName` in one place and `useless` in another. Neither name says that it is the name of the default property that was read. I use `defaultPropertyName` in `ReadProperty`. In the later extraction loop I use `pname`, which is short and enough, since that value is discarded there. In the grid cell loop, the comment explains that each cell string is "row,columnId". The split result `val` becomes `rowAndColumn` so the indexing into `[0]` and `[1]` reads on its own terms, and `val3` becomes `cellValue` because it holds the result of `GetCellValue`.

I am not considering a larger cleanup. That would include replacing the `as` cast plus null check with pattern matching, or merging the two duplicate session loops. Those changes touch control flow, and the point here is a change that is obviously behaviour-neutral. A plain rename is easy to review and has no risk of shifting which session is returned or how exceptions are logged. Each renamed local is scoped to its own block or method, so there are no callers to update. I only need to confirm the new names do not clash with existing locals or fields in those scopes, such as `value` or `res`.

Because nothing observable changes, no new test is needed. The existing tests covering session lookup by main frame handle, default and enhanced property reads, and grid cell extraction should pass unchanged. If coverage exists for a grid cell string like "4,CARRID", it should still yield row 4 and column CARRID. It should also still yield a `DataArrayIndexes` with or without the column id depending on `onlyOneCol`.